Loading a saved model object that cannot be used, such as an empty file or a model saved before training, shows an error but leaves the window half-built or broken. After the error the user should get a fresh empty table and model to keep working with.

Right now both catch blocks in the load handler show their message box and then fall through to AddRemoveEvent(false), ShowRules() and the rest. If the file cannot be read at all, nf and dtable are null. If the model has no units, which happens when it was saved before training, property generation fails partway and leaves a partly built table. Either way the rest of the handler works on bad state. I want each catch to call createTable() to get a fresh table and model, disable cButton, gButton, menuView and menuCompute, and return early. The inner failure also needs ResetCounter(), probably because generation already moved the counter. Skipping the error or repairing the partial table would hide the problem.

A test should load an empty file and then an untrained saved NefProx(1, 1). For each, it should check the "error" caption, zero rows, JInput of 1 and cButton disabled. It should also check that adding an input still works and gives 3 columns. The test helper also has to accept the open-file dialog.